Rewarded video ads hand out their reward even when the player closes the ad early without earning it. The caller is also told a video is playing when none was shown. Rewards should be granted only for a fully earned view, and callers should learn when no video could be shown.

Right now `showVideo` calls `ShowToponVideo(isNeedPd)`, throws away its bool result and always returns true. When no ad is ready, callers still think a video is on screen and wait for a completion that never comes. In the listener, `onRewardedVideoAdPlayClosed` calls `AndroidGameManager.VideoComplete()` every time, even though the SDK passes an `isReward` flag saying whether the reward was earned. So closing the ad early still pays out.

I'll return the result of `ShowToponVideo` from `showVideo`, and call `VideoComplete` only when `isReward` is true. The reload logic after the close stays as it is, so a fresh ad is loaded either way. I'm not adding a separate "not rewarded" callback here. Callers that now get false from `showVideo` probably need a look to make sure they handle it.

A test should check three things:
- an early close grants nothing;
- a full view grants the reward once;
- `showVideo` returns false when no ad is available.